The method that builds the HESv4 migration data, GetMigrationJsonAsync, is harder to read than it needs to be. The employee list goes through a type filter and a cast that do nothing, and positions and departments are loaded into one variable and then copied into a second name before use. This is part of a wider tidy-up of similar noise elsewhere in the web project. The goal is a plainer version of the method whose migration output stays exactly the same: the same users in the same order, and the same attributes, positions and departments.

Right now GetMigrationJsonAsync loads `_dbContext.Employees`. It then keeps only the items where `u is Employee`, casts them to `Employee`, orders them by `UserName` and stores the result as `typedUsers`. Both the user list and the `UserAttributes` projection read from `typedUsers`. Positions are loaded into `dbContextPositions` and copied to `userPositions`. Departments go through the same two steps with `dbContextDepartments` and `userDepartments`. Neither copy is changed before it is used, so each second name is only an alias.

The type filter looks like a leftover. The set is probably already typed as `Employee`, which would make the `is` check always true and the `Cast` a no-op. I plan to order `employees` by `UserName` directly into a single `users` variable. The attribute projection uses `u.Attributes`, so the compiler will confirm that the element type still exposes it. If the set were a base type, this would fail to compile rather than drop rows quietly. I still want to check the declared type of `Employees` to be sure nothing was being filtered out. I will load positions and departments straight into `positions` and `departments` and point the `Positions` and `Departments` projections at them. I considered leaving the aliases in place for the sake of a smaller change. They add no meaning, though, and they make it look as if some transformation happens in between.

The ordering must stay, because anyone comparing migration files may depend on users being sorted by `UserName`. A test should build a context with a few employees, attributes, positions and departments, and check the result. Users should come back sorted by name with their ids. Every attribute should carry the right `UserId`. Positions and departments should map `Id` and `Name` one to one. The test should also cover empty tables, which should give empty lists rather than nulls.